There is a new example COM client that builds a house project through the THCEXPROXY classes, saves it, runs the calculation and prints results. Nothing in the test suite exercises it. We want a test that runs it end to end and checks its output files and console output, so the example stays working.

The test helper Lance in THCexRunTests is hard-wired to one program. It loads the THCexRun assembly, gets THCexRun.Program, invokes Main through reflection and captures Console.Out into a StringWriter. ClientCOM follows the same convention, with an assembly and namespace of the same name and a Program.Main. So rather than copying the reflection and console-capture code, I'll make the program name the first parameter of Lance and build the type name as programme + ".Program". The binding flags already cover a non-public static Main, which matters because ClientCOM's Program class and Main are not public. I'll add a short comment stating that naming assumption.

Every existing caller then has to pass "THCexRun" explicitly. That means the two tests here and the calls in the calculation tests. Their assertions don't change. The new ClientCOM test should run it into a temporary directory. It should then reload projet.xml and check that the emission survived the save. Finally it should check that Sorties_THCEX.xml has a Cep value within a plausible range and that the same value appears in the console output.